Buying gems for real money never works. Confirming a gem pack always shows "Payment is failed", no purchase ever reaches the server, and the balance never changes, so gem packs cannot be sold. A gem pack should go through the app store. When the store reports the pack as paid, the purchase goes to the server, the header and account show the new gem total, and the popup closes with the success message. When the store does not complete a payment, the current failure message stays and nothing is sent.

Today, the HPC_GemBtn case in HPCB_ConfirmBtn does not call any store. It opens message 66 through CreateMessagePopupPrefab and breaks, so the charge popup is destroyed. The comment there says no store is compiled in. The fix is to start the purchase with OpenIAB.purchaseProduct for the chosen pack. The handler then returns and waits. The store answers through OpenIABEventManager's succeeded and failed events, not a return value, so I subscribe to both just before the call. On success I pass the user, the pack parsed from the Sku, the signature and the original JSON to SendShopGemBuy. On failure I close with 66 as before. Whichever event fires first must remove both handlers. Otherwise a later purchase from another popup could fire into this one, or a success and a failure could both land here.

The server's reply needs handlers too. OnGemBuySuccess should behave like the coin success: message 43 and a refresh of the header labels. OnGemBuyFail and OnGemBuyError should follow the ticket and coin patterns. I should still check that ShopRequest calls exactly these names. The test uses pack Btn1 twice. The first time nothing is paid, so it expects message 66, gems still 30 and no SendShopGemBuy in the log. The second time it queues a paid purchase through the OpenIAB test hook and expects the header and account to reach 90, a SendShopGemBuy log line, message 43, and the popup closed.